Across the installer code, many locals and parameters have cryptic names such as `warn`, `IDD`, `idd`, `fc_stt`, `psp` and `ex`, so it is hard to see what they hold. They should get descriptive names, with no change in behaviour, so the code is easier to read and maintain.

In `SystemFailureSend` the last parameter is called `warn`, but nothing in the method warns the user. The method shows that window, posts the log with `HttpClient`, calls `EnsureSuccessStatusCode`, and then closes the same window before it sets `logSent` and changes the header to "LOG SENT". The window is a progress indicator shown during the send, so `sendingWindow` says what it is. Renaming a parameter does not change callers, since the call is positional. Callers that pass it as a named argument, if any, would need a look.

This belongs to a wider naming cleanup. `IDD` and `idd` become `loadingWindow`, the XML elements get names that match their role, and `RMSMFix` becomes `MigrateOldFileNames`. I keep each rename local and mechanical. Every use of a renamed name has to follow, including the reassignment of the loading window. No test is needed beyond confirming that the build passes and that the log send still shows and closes its window.